Signing and verification have gaps in test coverage, and logging can break its callers. Verifying a PDF that was never signed, a signer callback that refuses to sign, and signing through a seal server whose URL has an explicit port all lack tests, so regressions there would go unnoticed. Separately, when the log directory cannot be created or written, the logger throws into the calling code. Logging failures should be silent, and these paths should be pinned by tests.

The seal tests cover a tampered signature (VerifySeal returns 90012) and several signing refusals: 90023, 90022 and 90008. Nothing checks a plain unsigned PDF. I expect 90011 from VerifySeal for it, and verifySign on the other manager should return false. A SignFunc that returns nonzero and sets pem and sign to null should map to 90009. Both are cheap assertions next to the existing ones. While I'm in the argument tests, I'll also pin that GetParam on an absent "-b" returns null.

For the server URL, the suite normally points pdfSeal at World.Url. I want one test that starts SealServer.Program.Serve on a listener prefix with port 18080, using the trust directory under world.Dir. It then calls SetServerUrl with a 127.0.0.1 address on that port and expects Sign to return 0. pdfSeal is shared across tests, so the finally block must stop the listener and restore World.Url, or later tests would talk to a dead server. The "+" prefix may need a URL reservation on some Windows machines; I should check that before relying on it. The test needs System.Net for HttpListener.

WriteLog currently creates "d:/Log" outside its try, so a missing drive or denied access throws straight to the caller. It also catches only IOException, and its fallback append can throw again. I'll move the directory check inside the try, catch Exception, and wrap the fallback in its own try with an empty catch. Logging must never affect the caller.